The exam unlock check in the course view compares a quiz's type against a bare 0 to pick out practice quizzes. This is hard to read, and it silently goes wrong if the quiz-type numbering ever changes. The check should name the practice quiz type through the existing quiz-type enum. It should behave exactly as it does now, matching how the rest of the code refers to quiz types.

The code runs when the user selects an exam (SelectedQuiz.QuizType matching EnumHelper.QuizType.Exam) and the course and CombinedItems are present. It scans CombinedItems for a lesson, or for a quiz whose QuizData.QuizType is 0, that sits below 100% completion. If any is found it shows UnlockQuizMessage. The exam side already goes through ConversionHelper.ConvertValue<int>(EnumHelper.QuizType.Exam), and the item types go through CourseItemType. Only the practice side is a literal 0, so the one condition mixes two styles. Nearby view-model code is being moved off literal 1 for exams at the same time, and this check should match it.

I'll replace the 0 with ConversionHelper.ConvertValue<int>(EnumHelper.QuizType.Practice). I'm keeping the ConvertValue helper rather than an (int) cast, for consistency with the exam comparison right beside it. I need to confirm that Practice really maps to 0, or behaviour shifts. The null-QuizData hazard the comment mentions stays as it is. I only update the comment to name QuizType.Practice and leave the Where/Count logic alone. A test should pin the cases with an exam selected and items at 100 or below. One has an incomplete practice quiz, which should alert. One has only an incomplete exam-type quiz, which should not. One has everything complete, which should not.